In GetTableFieldBySysName, the scalar result of the field lookup sits in a local named just `obj`. A reader cannot tell from that name what the value is. The wanted outcome is a name that says it holds the looked-up field's id, with the method's behaviour unchanged.

GetTableFieldBySysName builds a SQL string filtering on the table id and `sys_field_name_`. It runs it through DbInfo.RunScalarCommand with a Guid parameter and an NVarChar parameter of length 50. It stores the scalar in `obj` and returns DbUtils.GetGuidValue of it. The name `obj` only repeats the declared type and hides that the value is the field's identifier, which then becomes the returned Guid. I am renaming the local to `fieldId` in its declaration, in the assignment and in the return.

This is a pure rename. The SQL text, the parameters and the conversion through GetGuidValue stay as they are, so null or DBNull handling is whatever GetGuidValue already does. I considered narrowing the local to a Guid and folding the conversion into the assignment. I am keeping it as object because that would reshape the code beyond a naming fix. No callers are affected, since the variable is local. No new test is needed, though existing lookups should still return the same field id.